A few methods in the WCF service are harder to read than they need to be. The password lookup uses one-letter locals (`h`, `g`) that say nothing about what they hold. Two insert methods build the comma-joined crate list in a throwaway `join` variable that is used only once. I want these spots tidied so the intent is clear at a glance, with no change at all to what gets written to the database or to what the password check returns.

The two methods that write records with `@misto`, `@rp` and `@datumcas` each join `data.bedny` with commas into a local named `join`. The local is passed straight to `AddWithValue("@bedny", ...)` and never used again. One method spells it `string`/`string.Join` and the other `String`/`String.Join`. Inlining the join into the parameter call removes a name that adds nothing. I'll keep each method's existing casing, because the two forms are the same type and that is not the point of this cleanup. If `data.bedny` is null, `string.Join` throws before the parameter is added in either form, so that behaviour does not move.

In the password lookup, `ExecuteScalar` on the `SELECT TOP 1 [Heslo]` query goes into `g`, its string form goes into `h`, and the method finally returns `h.Equals(heslo)`. I'll rename `h` to `ulozeneHeslo`, Czech for "stored password", to match the Czech naming used elsewhere in the code. I'll rename `g` to `obj`, since it is just the untyped scalar. The null check that returns false, the empty-string default, the try/finally that closes the connection, and the final comparison all stay the same. Only the names change.

Nothing outside these methods refers to the locals, so no callers need to change. There is no new behaviour for a test to pin down. It's still worth running the existing tests for the two insert paths and the password check, to confirm the `@bedny` value and the true/false result come out exactly as before.